The currency-control (VO) editors have no UI-level tests for two workflows. One is adding a currency operations certificate (spravka) from the VO MDI window. The other is tuning which operation codes are offered for payments under contracts, reached from the operation card's tuning button. Regressions in either flow would go unnoticed. Please add end-to-end tests for both. The first should fill the certificate form, save it, and confirm that the stored first operation matches what was entered. The second should open the tuner, toggle codes, save, and confirm that the offered-under-contract flags are persisted.

The test class already drives editors through DocumentJobs. It opens MDI forms with jobs.Open and answers modal dialogs with ModalAnswers. It seeds data with jobs.Insert calling stored procedures and reads it back through jobs.Rows. Neither the 181-I certificate dialog FrmSPR_VAL_OPRD_181I nor the operation-code tuner FrmTunerVIDOP is exercised. Both depend on the VIDOP reference table and on payment directions, so each test needs the same seed data. I will put that in a small shared helper, OperationCodes. It inserts code 10100 "Аванс" with KODOP_FOR_KONTRAKT set to 1 and code 10200 "Оплата" with it set to 0, plus two VID_OPLATA_DIRECTION rows, 1 and 2.

For the certificate test I call frm.Add("2") on the VO MDI form. Inside the answer handler for FrmSPR_VAL_OPRD_181I I first capture tbNumberSpravki.Text, so I can compare it with the stored SPR_ID later. Then I fill the dates, notification number, direction, operation code 10100, currencies 840, both sums at 250, contract number and date, and the preceding-document flag, and click cmdAdd. ModalAnswers with Yes = True accepts any confirmation. Exactly one message text should be collected, and it should contain "Справка добавлена.". I put the joined texts in the assertion message so that a failure shows the actual prompts. Afterwards SPR_VAL_OPR_SELECT_VO for the resident should return a single row. That row should carry the captured number, PRIZ_138 equal to "2", KODOP 10100, SUMP 250 and D_SPR of 1 April 2024. Those fields pin down that the first operation is saved together with the header.

The direction combo is selected with FindString("1"), a prefix match, because its items probably display the code together with the name. Operation codes use FindStringExact("10100"), so that combo probably lists bare codes. I should check both against the form's data binding before relying on them.

The tuner is reached from the operation card FrmSPR_VAL_OPRD through btnTuningKODOP, which needs a passport selected first. I therefore seed a PS row for the resident with a known number and currency 840, and pick it in cmbPS before clicking. In the tuner handler I record lblTitle.Text and the currently checked items. Then I uncheck items starting with 10100, check those starting with 10200, and press btnSave. Matching by prefix keeps the test independent of how the list formats "code - name". Asserting on the captured state rather than the visual order keeps it stable too.

After the dialog closes, no collected message may contain "Ошибка". The title must equal the contract-payments heading. Initially "10100 - Аванс" is offered and "10200 - Оплата" is not, which proves the tuner reads KODOP_FOR_KONTRAKT. Reading VIDOP_SELECT with TYPE 0 afterwards, every 10100 row must have the flag 0 and every 10200 row must have 1. That confirms the save round-trips. I use Assert.All over a Where rather than Single because the tuner may save per code and I do not want to depend on duplicate handling.

Edge cases worth noting: the certificate form is opened via Add with argument "2" and the card via "0". Those selectors should be checked against FrmMDI_VO. The controls I touch, such as tbNumberSpravki, cmbKODOP, ChkListKODOP and lblTitle, must be accessible from the test assembly, which still needs a check. Date strings use the dd.MM.yyyy format that the forms expect.